The settings dialog's code for the preview-kind choice is misleading. Its comment and its comparison against false suggest the setting can hold some third, unset value that falls back to the web page view. The setting is a simple yes/no, so the mapping should say so plainly.

Right now the dialog fills _previewKind with two entries: plain text at index 0 and web page at index 1. It then picks index 1 whenever settings.PreviewAsWebPage != false. The comment above it says that only an explicit false selects plain text and that every other value shows the web page view. This only makes sense if the property can be null. Since this is the only file that changes, and a bare test of the property has to compile, PreviewAsWebPage is probably a plain bool. In that case the comparison with false is just the value itself, and the comment describes a case that can never happen.

I will test the bool directly and drop the comment. For true and false this selects the same index as before. I am not making the property nullable to match the comment, because that would change how settings are stored just to fit a stray remark. I still need to check the code that saves the choice, to confirm it maps index 1 back to true. A test should show that true selects index 1 and false selects index 0.